When an existing switching condition is edited and saving fails partway through reading the form's rows, the condition disappears from the list of conditions even though it was never deleted. Editing should not lose a rule on error. Separately, clearing the form for a new condition should leave the "Oder" box unchecked by default.

Right now, when a name is selected in m_ComboBox_Name, the save handler casts the selected item to Schaltbedingung and immediately removes it from m_Schaltbedingungen. It then fills in the rows and flags, and only after that adds it back and calls Save(). If anything throws in between, the rule is gone from the list, even though its rows may already have been partly overwritten. I keep the remove-then-add pairing so the edited rule still ends up last and lands in the last INI section. I just move the removal down to sit right before the Add, and remove by s rather than by SelectedItem. For a new rule, Remove(s) finds nothing and does nothing, so the same line covers both branches. The trade-off is that on an exception the rule stays in the list with whatever rows were already written into it. I rewrite the comment to say that plainly.

The form-reset routine sets m_CheckBox_Oder to true. A fresh condition should start unchecked, so I change that default. A test should cover three things: an edit that throws while reading rows keeps the rule in the list, a successful edit moves the rule to the end, and a reset leaves Oder unchecked while Active stays checked.